Several properties and helpers in the UltraWebListbar code carry casts that the compiler does not need, such as a null cast to string inside DefaultValue attributes. They add noise and hide intent. The code should read cleanly, and designer metadata and runtime behaviour should stay exactly as they are.

The UserControl and Tag properties on the group are marked DefaultValue((string)null), although both are typed as object or a control rather than string. The cast only picks a constructor overload. With a bare null literal, the compiler should still choose the string overload of DefaultValueAttribute over the object one, because string is the more specific candidate. So the emitted metadata probably does not change, and the attribute's Value stays null either way. I want to confirm this resolves cleanly and raises no ambiguity error. A Type-taking overload would need two arguments, so it should not compete.

This is part of a wider sweep. The same kind of redundant cast is dropped in the editor's DropDownControl call, in the indexers inside GetCss, and in the SimpleImage construction. The SimpleImage case needs a check that only one single-argument constructor exists, so that a bare null cannot become ambiguous. No logic changes. A test should pin that DefaultValueAttribute.Value for UserControl and Tag is still null, and that designer serialization and reset behaviour are unaffected.